The install-files command does not do what the Play Games service expects of it. It only works if the state tracker is already in the install-files state and otherwise fails with a cast error. It moves files into place without first checking them against the manifests or building patched files. The finalize status it computes is never reported. At the end it reports only a bare exit code. The command should check and prepare everything before committing, register the game properly in Add/Remove Programs, and report the launcher, install root, manifest paths, arguments, version and finalize status that later steps need.

Right now `InstallFilesAsync` gets its state tracker by casting `_stateTracker.TrackingState` to `IInstallFilesStateTracker`. Any other state throws `InvalidCastException`, so the command depends on someone else having switched the tracker first. It builds the operation list and computes a finalize status from `downloadConfig.InstallOperations`, which it never uses. It then calls `CreateSingleInstallSubKeyAsync` with only the title, size and icon, creates the extraction folder, commits, installs the other files, and finally reports `Complete` with exit code 0. Nothing checks the operations against the manifests before the commit, even though `enableIntegrityCheck` and `manifestSignature` are passed in. The service also learns nothing about where the launcher lives or how to finalize.

The tracker should be created by the command itself through the state tracker, rather than assumed. I'll use `CreateInstallFilesStateTracker()`, which removes the cast and its failure mode. For the checks, I want one call on `_installationPreparer`, `PrepareAllAsync`. It takes the operations, package, version, signature, library root and the integrity flag, verifies against the manifests when asked, and produces the patched files the commit moves in. It has to run before the cancellation check and before anything is written. A verification failure then leaves no registry entry and no moved files.

The finalize status now comes from `downloadConfig.LifecycleOperations?.InstallOperations`. The config type keeps install operations under `LifecycleOperations`, and that message may be absent, so the null-conditional matters. `GetFinalizeStatus` probably has to accept a null collection and still return a sensible status; that needs a look.

For the registry, I'll call `_registryOperations.CreateAddRemoveProgramEntry` directly instead of the preparer's subkey method. It gets the uninstall executable (`Service.exe` under `_parsedArgs.BssPath`), the version, and the install root from `PathHelpers.GetInstallRoot`. I compute the install root once and reuse it for the final report. The entry still goes in before any file moves, so it exists even if the commit later fails. The extraction folder helper becomes `GetExtractedPath`. Once nothing here refers to manifest types directly, the `Google.Hpe.Utils.Manifests` using can go.

At the end, instead of a `Complete` state with exit code 0, I report through `SetInstallState`. The launcher path is the install base path joined with `downloadConfig.LauncherPath` converted by `ToNativePath`, since the config stores it relative to the base folder. The call also carries the install root, the WPK manifest and signature paths, `LauncherArguments.ToArray()`, the version and the finalize status. These line up with the fields of `InstallFilesStatusState`. The report still happens only after every earlier step succeeds.

Other pieces need to change to match:
- the state tracker needs `CreateInstallFilesStateTracker`, and the install-files tracker needs `SetInstallState`;
- the preparer needs `PrepareAllAsync`;
- the command needs `_registryOperations` and `_parsedArgs` injected;
- `PathHelpers` needs `GetInstallRoot`, `GetExtractedPath`, `GetInstallBasePath`, `ToNativePath` and the manifest path helpers.

Tests should pin down several things:
- When preparation throws, neither the registry entry nor any commit happens.
- With the integrity check off, the preparer still gets the flag as false.
- A config without lifecycle operations does not throw.
- The reported state has the native launcher path, the install root, the manifest paths, the arguments in order, the version and the computed finalize status.
- A failure in commit or other-files leaves the registry entry but reports no install state.
- Cancellation after preparation stops before the registry step.